A product without a migration file cannot load its settings when the customer settings file is unreadable JSON. The load should recover as it already does when a migration file exists: keep the broken customer file as .org and generate a new one from the usage file.

The method that decides whether the customer settings file is newer calls JObject.Parse on the file's text without any guard. It then reads the Version token under the setting type's section. When the file is broken, for example "{ broken", the JsonReaderException escapes from this check. The later step that sets the file aside and generates it again never runs. The path with a migration file probably avoids this check or handles the file earlier, which is why the existing test passes only in that setup. I could handle corruption inside this check itself. It is simpler to catch JsonReaderException around the parse and return false, so an unreadable file counts as not newer and goes on to the existing set-aside logic. I catch only the parse error. I/O failures still surface.

The existing test becomes a theory with the migration file both present and absent. The usage file and the broken customer file stay the same in both cases. The test should show that Generate succeeds in both cases, that the broken file is kept as .org, and that fresh settings come from the usage file.